When the tutorial hides or reloads the Revvit character, the character's object is left behind in the scene instead of being removed. Also, if loading is interrupted, later attempts to show a tutorial bubble can wait forever and never appear. Revvit should be fully cleaned up, and showing it again should work reliably.

Both the reload path and the hide path call Destroy(m_RevvitLoader). Since m_RevvitLoader is probably a component reference, this removes only the component and leaves its GameObject, with the visuals, in the scene. Destroying m_RevvitLoader.gameObject removes the whole object, so I make that change in both places. The hide path also calls StopAllCoroutines, which can stop LoadRevvit partway through. m_IsLoadingRevvit then stays true and nothing clears it. The show coroutine then loops on m_RevvitLoader == null || m_IsLoadingRevvit, which never ends if loading was cut off or produced nothing.

I reset m_IsLoadingRevvit to false in the hide path. I also change the wait so it only waits while loading is in progress, then stops early if there is still no loader, instead of spinning forever. Raising a timeout instead would hide the problem without fixing it. Tests should cover three cases: hiding removes the GameObject; hiding during a load lets the next show finish loading; a load that produces nothing ends the show coroutine instead of hanging.